The rebuilt farm scene's main menu does not match the real hierarchy. The spinner, play button and returning-player button sit directly under the menu rather than inside the splash screen. The play button's label also is not parented to the button. Hiding or showing the splash screen therefore does not carry those parts with it, and screen inspection gives a misleading picture of what the player sees.

Today the scene setup builds MainMenu through Ui and only turns off socialDialog. Every other part stays wherever Ui puts it. spinner, playButton and returningButton should live under splashScreen, and playButtonLabel should sit under playButton. Without that nesting, anything that walks the hierarchy (visibility, animators, inspection) treats them as siblings of the splash screen. I will keep the menu in a local variable and reparent each of the three parts to menu.splashScreen.transform, then move the label under the play button. Doing this in the scene setup keeps the layout in one place.

Once these parts are nested, the screen command's old filter fails. It checked for a direct child of the panel, so nested parts would drop out of "open MainMenu". That command needs to accept any descendant that is not the panel itself. It should also skip text under an Animator whose isHidden is set. A test should check that the play and returning buttons are listed while the splash screen is shown, and that the label text is hidden when the splash screen is hidden.